The sorted collection gets descending order wrong and does not honour its comparison handler. QuickSort ignores the compare routine it is given and always sorts ascending. The search that finds an item's position also assumes ascending order. For the first item of a descending collection, the "is this item still in place" check reads the slot before index 0. Turning Sorted off re-sorts the items and may switch sorting back on. Sorting, searching and re-positioning should follow the chosen sort order and comparer, and switching Sorted off should leave the items as they are.

Right now SetSorted stores the new value and then calls Sort() whether the value is true or false. Switching sorting off should leave the items alone. Instead it reorders them once more, and Sort probably sets FSorted back to true when there are enough items and a handler, which would undo the caller's request. The fix is for SetSorted to call Sort only when the new value is true. I am not adding a separate "unsort" path because nothing here needs to restore an earlier order.

QuickSort takes an SCompare delegate but both scans call Compare(get_Items(left), get_Items(Pivot)) and Compare(get_Items(right), get_Items(Pivot)). So a caller-supplied comparer is silently ignored, and nothing in the scans looks at FSortOrder, so a soDescending collection comes out ascending. I will have both scans call SCompare(this, …). For soDescending I will swap the two item arguments rather than negate the result. Swapping keeps the < 0 and > 0 tests unchanged and gives the reverse order. The scans still compare against the item at Pivot, so whatever keeps Pivot on that item after an exchange must stay as it is.

The positional check that decides whether a changed item needs to move has a precedence mistake. In the middle-item clause, Item.Index > 0 and the ascending test are joined with &&, but the descending alternative sits outside that group after ||. In a descending collection, when the item is at index 0 and the first-item clause is false, the check reaches get_Items(Item.Index - 1), which is index -1. Grouping both order alternatives under the Index > 0 guard fixes this. The first-item and last-item clauses are already bracketed correctly, so they stay the same.

The binary search inside the sorted-collection helper calls Self.Compare(Item, get_Items(MidPos)) and then moves LoPos or HiPos by the sign. For a descending list that steers the search the wrong way. Swapping the operands when FSortOrder is soDescending keeps the l == 0 and l > 0 branches correct without touching the loop bounds. This uses Compare rather than an SCompare, matching the neighbouring positional check. The sibling implementation of this class has the same SetSorted issue and the same ignored SCompare in QuickSort, and should be fixed alongside, so the two stay in agreement.

Tests should cover several cases. A descending collection of several items should sort into non-increasing order, and the comparer passed to QuickSort should actually be invoked. Setting Sorted to false on an unsorted-looking collection should keep the current item order and leave Sorted false. Changing the first item of a descending collection should no longer read index -1 and should move the item only when it is out of place. Inserting or looking up items in a descending collection should find the right position, including duplicates (l == 0) and positions at either end.